Several service methods open a unit of work for the division, then commit. When the procedure's answer cannot be mapped or read, their catch blocks only rethrow. The unit of work is left as the exception found it, still holding its connection. This affects the credit note, ENRV request and EWB MIS report reads, the document image verify and submit calls, and probably others. Every such call should roll back before the error reaches the caller, so a failed call never leaves an open connection behind. Tests should prove this for each affected method.

Today most services follow one pattern: BeginCon with the request's DivisionCode, map the repository result, Commit, and call Rollback in the catch before rethrowing. A handful break the pattern and rethrow bare. These include CreditNoteReportService's GetCreditNoteReportShowData, both ENRVREQReportService methods, and DocumentImageService's DocumentImageVerify and DocumentImageDocP. Their own comments say this outright, for example "This catch rethrows without calling Rollback". The effect is that a mapping or read failure after BeginCon leaves the UnitOfWork with a live Connection for the rest of the scope.

The fix is simply to add the missing _unitOfWork.Rollback() before throw, and to update the comments that described the old gap. I could move the begin/commit/rollback dance into a shared wrapper. That is a wider refactor across many services, though, and the other services already use the inline form, so matching them keeps every method reading the same. The other methods in these services still need a look to confirm they already roll back. The same gap probably exists in other services too: EWayBill's consignment and KAM saves, TcvOpen's SaveData, SrsItemMaster's save, Sellanex's reads and Challan's BTN OK. I'll give each of those the same treatment.

For the tests I want a failure that comes from the procedure's answer itself, not from a thrown stub. That way the real path runs through BeginCon and then fails during mapping. For table-returning reads, I'll put rows whose single column is first a number and then a word, so no DataTable can take them. For message-returning saves, I'll put a Status_Message that is a list, which ErrorModelcs can't bind. A shared AssertRolledBack helper in the test base should assert that the call throws. It should then cast the scoped IUnitOfWork to UnitOfWork and assert its Connection is null. That pins down both that the failure reaches the caller and that the connection was released. I need the base class to import the DataAccess namespace for UnitOfWork.

One edge case: the three EWayBill consignment saves take parameters I don't want to construct by hand. I'll make that a Theory that looks each method up by reflection and passes defaults, null for references and zero values for value types. The failure there surfaces wrapped in a TargetInvocationException. So the helper should use ThrowsAny rather than an exact exception type. Where a service has two broken methods, I'll stub both procedures and assert both in one test. Each call uses the same scoped unit of work, so the second assertion also shows that a rolled-back unit of work can be opened again.